The analytics helper that sends GA reports is hard to read because many of its names say the wrong thing. The list of started programs is named as if it held downloads. In the tool-count report, counters named for installed and uninstalled tools actually count tools in the "my tools" set and tools with an active licence. Other locals use vague, capitalised or leftover names. I want the names to match what each value holds, so the next person can change these reports safely. Every report must send exactly the same data as it does now.

The helper builds several GA reports: a one-shot 30-second timer after the main window loads, download-failure reasons, a size and time report for a single file or a folder, an Active_success report listing matched product names, MyToolNum and Login reports, and a count of distinct started programs. The logic is simple, but the names often contradict it. This is a rename pass across the class, part of a wider cleanup of the helpers. It is not a behaviour change.

The worst names are in the tool-count routine. It builds a ToolBoxItem per recommended product into itemListJson, with each item called TItem. It then loops over item3. It skips tools that are neither installed nor activated, and it increments InstallCount for every other tool, which includes expired and uninstalled ones. For tools whose state is Actived, it appends the name to unInstalledToolNum and increments unInstalledCount. None of those names describe what they hold. I'll use toolItems, toolItem and item for the collections. The counters become myToolCount, because it feeds MyToolNum, and activatedCount and activatedToolNames, because they feed Login. The static _downloadObjs is only filled by StartProgramRecomand with program names, so it becomes _startedPrograms.

The size reports call DateTime.Now backupDate, though nothing is backed up. They call the elapsed TimeSpan whetherInstall and use a capitalised local Size. These become now, sinceWritten and size. In the Active_success handler, list and allPids become permissions and products, and adString becomes productNames. The timer local aTimer becomes timer, and I'll drop its redundant hook-up comment.

There are two small syntax tidies. The TryParse lambdas declare pid and then pass it out. An inline out int pid reads better and still leaves 0 on a failed parse, so matching stays as it is. I need to confirm the project's C# language version allows out variables. In UploadDownloadFail, faildReason is set to string.Empty and then overwritten. If I declare it without an initializer, the compiler checks that every path assigns it. I have to make sure each case of the error-code switch, including the fallback that gives "Other", assigns before use, or the build will fail. That failure would be useful, not harmful. I'll keep the misspelt local name, because renaming it is outside this pass.

I'm deliberately not touching the arithmetic or string formats. The integer division before ToString("0.00"), the one-second check on the single file, the trailing hyphens and the name-plus-count Login string all send exactly what they send today. Any question about them should be handled as its own change, not mixed into a rename where it would be hard to review. For the same reason I'm keeping the existing explanatory comments as they are, apart from the redundant timer one.

For verification, the build is the main check, especially the definite-assignment check on faildReason. Beyond that, a test should lock down the sent payloads before and after the rename. It should cover the MyToolNum count with installed, activated, expired and inactive-uninstalled tools. It should cover the Login string, such as "A-B-2" or "0" when nothing is active. It should cover the Active_success string for matched and unmatched pids, including an unparseable pid. It should also confirm that the started-program count ignores duplicate names.